Two spots in the document app's startup and file-open handling copy a value into a throwaway local named `filepath` just to pass it on once. That extra variable adds noise without meaning. The code should read the argument or the file text directly, with behavior unchanged.

When `DocumentApp` handles command-line arguments, every argument naming an existing file is copied into a local `filepath`, and that local is stored in `Properties[StartupKeys.StartupDoubleClickedDocumentFilePath]`, so the last such file wins. In the second spot the code reads a file's text, deletes the file, and, if the text names an existing file, copies it into another `filepath` before handing it to the first `IDocumentOpenable` window's `OpenFiles`. Neither local is renamed or reused, so each one only adds a line to read. I'll use `argument` and `text` directly. I considered renaming `text` to something path-like instead, but that widens the change beyond what is needed.

The `File.Exists` checks, the ordering, and the null-conditional call stay as they are, so behavior should be unchanged. The same cleanup happens in `Dialog`, where an awaited result is returned directly. A test, if one exists, should check that the last existing-file argument still ends up in the startup property and that `OpenFiles` still receives the path read from the file.